The rocket projectile script is hard to read. Its null checks, casts and loop are wrapped in redundant conversions: explicit bool casts on Unity objects, casts to types the calls already return, doubled parentheses, and a loop that caches its own bound. The behaviour is fine. The noise just hides the actual logic of the launch, impact, splash damage and kill counting. I want this script tidied into plain, idiomatic C# that reads the way a person would write it, with exactly the same runtime behaviour. The same tidy-up is going across the other gameplay scripts.

The update loop checks `ThrottleEffect` before spawning it once the script moves to state 2. On collision the script does several things in order. It shakes the overview camera by a random integer from `Random.Range(15, 30)`, plays `HitSound`, and spawns `RocketShotHit` at the contact point. It stops and unparents the "Smoke" child and destroys the rocket. It then applies splash damage to every tagged enemy within `HitRange` whose health is above zero. That damage is `Mathf.Round(Damage * 0.4f)`, and an enemy it brings to zero or below adds one to `CurrentEnemiesKilledByRocket` in Statistics. All of that is correct. The problem is only how it is written.

Much of the wrapping does nothing. Every presence check is written as `(bool)x` on a `UnityEngine.Object` or a component. Unity's implicit bool conversion already covers that, and it also treats destroyed objects as false, so `if (x)` gives the same result. `particleEmitter` already returns a `ParticleEmitter`, so casting it to that type is a no-op. `FindGameObjectsWithTag` already returns `GameObject[]`. `Mathf.Round((this.Damage * 0.4f))` has an extra pair of parentheses. The loop copies `Enemies.Length` into `_b`, but a C# array's length cannot change, so a plain `i < Enemies.Length` bound runs the same number of times.

I only want to strip that noise and nothing more. One cast has to stay: the `(Vector3)` around `UnityRuntimeServices.GetProperty(...)`. That call returns `object`, and `Vector3.Distance` needs a real `Vector3`, so I drop only the parentheses around it. I am also leaving the late-bound `RuntimeServices` and `UnityRuntimeServices` calls for `Health`, `CameraShake` and the statistics counter alone. Replacing them with typed `GetComponent<Enemy>()` access would change how those members are resolved. It would also depend on those classes' field types, which I would have to check first, so it does not belong in a tidy-up that promises identical behaviour.

The order of operations stays exactly as it is. `Destroy(this.gameObject)` is still called before the splash loop, and the loop still reads `this.transform.position`. I am not moving that line, so whatever it does now it keeps doing. The smoke block still looks up "Smoke" with `transform.Find` for the check, for `emit`, and for the unparenting. I am keeping the repeated lookups rather than adding a local. That matches the file's existing style and keeps the edit purely subtractive.

The other gameplay scripts get the same treatment. `ThirdPersonCamera` loses its `(bool)` check and its doubled `Vector3` casts. `PlayerControls` and `ThirdPersonPlayerControls` lose unused `targetRotation` locals, a write-only `y` local and needless `Transform` casts. They also fold a few temporaries inline where the value is used once. Each of those needs the same check: the expression still evaluates in the same order, and nothing else read the removed variable. Scripts I have not gone through yet probably carry the same patterns and still need a look.

A test should pin down that nothing observable moved. A rocket hitting something should still spawn the hit effect and play the sound when they are assigned, and skip them when they are not. The overview camera's shake should still land in 15 to 29. The smoke should stop emitting and detach. An enemy in range with positive health should lose 40% of Damage rounded, 2 for Damage 5, and the kill counter should rise by one only when that blow takes it to zero or below. Enemies already at zero, or outside `HitRange`, should be left alone.